The shared runtime contract docs point readers at issue numbers in other repositories, such as the controller backend's issue trackers. These refer to internal tracking that is not reachable from this codebase and will go stale. The doc comments should describe each contract on its own terms, without those cross-repo ticket references, while keeping the wording about behaviour intact.

The XML summaries on IndustrySpotsSnapshot, the install-milestone reporting contract and InstallMilestoneEntry each carry a reference such as "RenvaTor.Controller.Backend#9513", "controller #9295" or "RenvaTor.Controller.Backend#15109". None of these helps someone reading the contract here. They cannot be followed from this repository, and they tie the docs to another project's numbering. The prose around them already says what each record means, so the fix is to drop the references and keep the sentences grammatical. For the catalogue and the milestone contract I just remove the parenthetical. In the entry's Reason docs, "the … deal adds" turns into "the backend adds", which keeps the point that the slugs come from the server side without pointing at a ticket.

I leave the described semantics untouched: the refusal slugs listed, unknown slugs passing through verbatim, null when the state is not refused, and the process-local note on the catalogue. No signatures change, so nothing compiles differently and there is nothing to test beyond a build. Other files probably carry similar references, and I'll grep for "Backend#" and "controller #" to catch them in the same pass.